In the library add-in, the code that registers and unregisters the Edit menu's Delete, Check Out and Check In library item commands wraps each handler in an explicit cast to EventHandler<ItemEventArgs>. The casts add noise and make the lines hard to read. They also repeat a delegate type that the parameter already declares. Please tidy these calls so the handlers are passed directly. Behaviour must not change: the same commands, shortcuts, ordering and separator, and unregistering must still detach exactly the handlers that were attached.

Right now the edit-menu branch calls RegisterMenuItem three times, for DeleteLibraryItem, CheckOutLibraryItem and CheckInLibraryItem. Between the first and second call it adds the "DeleteWorkOrderSeparator". The else branch mirrors this with UnRegisterMenuItem and editMenu.Remove. Every handler argument is written as (EventHandler<ItemEventArgs>)this.OnXxx. That is an explicit method-group conversion, which the compiler would do on its own if the parameter is typed as EventHandler<ItemEventArgs>.

The fix is to pass the method group bare, e.g. this.OnDeleteLibraryItem, and let implicit conversion supply the delegate. I still need to confirm two things in the project before relying on this. First, that the handler parameters of RegisterMenuItem and UnRegisterMenuItem are declared as EventHandler<ItemEventArgs> and not as Delegate or some other loose type. Second, that neither method has overloads that would make a bare method group ambiguous. If the parameter were Delegate, the cast would be load-bearing and removing it would fail to compile. Since no other file changes here, the signatures probably already take the typed delegate.

I prefer this to, say, caching the delegates in fields. Caching would be a bigger structural change for what is really a readability cleanup. It also buys nothing for unregistering, because delegate equality compares target and method, not instance identity. Two separately created delegates for this.OnCheckOutLibraryItem compare equal, so -= style removal inside UnRegisterMenuItem still works without the cast. That is the one edge case worth thinking about, and it holds whether or not the conversion is written explicitly.

Everything else stays as it is: the command keys, metadata keys, LibraryMenuBarKeys ids, resource images, the shortcuts (Keys.Delete, Ctrl+Shift+O, Ctrl+Shift+I) and the positions 1 through 4, with the separator at 2. The clearing of remaining Edit menu entries after unregistration is also untouched. The compiled IL should be essentially identical, because the cast and the implicit conversion both produce a new delegate over the same instance method.

A test, if any exists around this add-in, should register the edit menu items and then unregister them. It should check that the three commands and the separator appear and are then removed. It should also check that invoking a command after unregistering no longer reaches OnDeleteLibraryItem, OnCheckOutLibraryItem or OnCheckInLibraryItem, which shows the handlers detach correctly without the explicit cast.